In the mod editor, changing the spec level being shown loses track of which spec is selected, even though the selection should not change. Clearing the file list also leaves the old file counted as selected. Both should stay consistent with what the panel shows.

ShowSpecsLevel goes through currentSpecButtons, activates each FlatTextToggleButton, and then deactivates the ones that do not belong to the requested level. Only the button's visibility should change here. Still, currentSpecName comes out wrong afterwards. The likely cause is that activating or deactivating a toggle runs its callbacks, and those rewrite currentSpecName as a side effect. I could trace and guard every callback path, but the intent of this method is narrow. So I save currentSpecName at the start and restore it once the loop ends. That covers whatever the toggles do while they are hidden or shown. The edge case is a selected spec whose button ends up hidden: the name is kept, which fits a change that only affects visibility.

The teardown that returns file buttons to fileButtonPool and calls ClearSpecButtons leaves currentFileName set, even though no file buttons are left. I set it to null at the same point. A test should switch spec levels and check that currentSpecName has not changed. It should also clear the file buttons and check that currentFileName is null.